The snow-shaping controls have their speed variables named the wrong way round. The "C" handler lowers snow, stopping the centre cell at the terrain height, but its rate is called moundSpeed. The "V" handler raises snow, yet its rate is called valleySpeed. Anyone reading or tuning these controls will adjust the wrong one. I want each handler's rate variable to say what that key actually does, with the behaviour left exactly as it is. The same naming cleanup is happening in a few other files, where misleading or misspelled local names are being corrected.

Both handlers share the same shape. Each maps the camera's look-from X and Y to heightmap coordinates with toHeightMapX and toHeightMapY. Each checks those coordinates against the heightmap's width and length. Then each adjusts the snowMap height at that cell and at its four neighbours. The neighbours get half the rate, scaled by time_diff. The "C" block subtracts, and only lowers the centre cell while the snow there is above the terrain height. The "V" block adds with no such guard. So "C" digs and "V" builds a mound, but their local doubles, moundSpeed and valleySpeed, describe the opposite actions.

The cause is plain mislabelling. Nothing is computed wrongly, because each name is only used inside its own block. The fix is to rename the locals so each block's rate describes its effect. In the "C" block the rate becomes digSpeed, and in the "V" block it becomes moundSpeed. I pick "dig" instead of "valley" for the lowering case because the action is removing snow at the player's position, and the centre-cell guard against going below the terrain fits "dig" better. The "V" block takes over the name moundSpeed, since raising snow is exactly what a mound is.

I could have pulled the two rates up into one shared field or constant, since both are 8.0. I'm not doing that. The task is only to make the names honest, and a later tuning pass may well want the two rates to differ. The other option was to leave the names alone and add comments. Comments would sit next to a name that still says the opposite, which is worse than just fixing the name. A shared helper for the five-cell stencil is also tempting, because the blocks differ only in sign and the centre guard. That is a behavioural refactor, though, and it belongs in a separate change.

There are edge cases to respect only in the sense of not touching them. The neighbour checks use mapX > 1 and mapY > 1, not > 0, so the cell at index 1's left or upper neighbour, index 0, is never adjusted. The upper-bound checks compare against snowMap dimensions, while the outer check uses heightMap dimensions. The neighbour lowering in "C" has no terrain guard. All of this stays as it is. Every arithmetic expression keeps the same operators, the same division by 2.0 and the same time_diff factor, so frame behaviour is unchanged. Because each rename is local to one block, giving "V" the name that "C" used to have cannot collide.

The other edits going in alongside are the same kind of cleanup. There is a field comment that now says "height map units" for length. Another renames newDist to planeDistance in a ray-plane intersection. Another fixes the misspelled insideISphre in the sphere code. In the parser, a temporary variable is dropped, and so is a redundant TrimStart(' ') that directly follows a full Trim(). None of these should change results, and nothing else in this file needs adjusting.

A test here would be behavioural, not about names. Holding "C" over a cell with snow above the terrain should reduce that cell by 8.0·time_diff and its in-range neighbours by half that. Holding "V" should increase by the same amounts. The results should match what the code produced before the rename, including the neighbour bounds noted above.